When the map extent changes, every layer does a spatial count query and clears the shared "ExtentChanging" global, even when the layer's renderer does not depend on feature counts. This wastes queries on each pan or zoom and can consume the shared extent before a layer that needs it reads it. The count and the global should only be touched by layers that actually use count-dependent rendering.

In _esriMap_ExtentCountChangingRedraw the handler first reads the "ExtentChanging" envelope from MapGlobalSingleton, sets that global to null, falls back to e.NewExtent, and computes _spatialCount with GetCount on the extent. Only after all of that does it check whether _wrapperSet.SymbolRenderer is an ExtentCountDependentRenderer, and it returns if not. So for ordinary renderers the count query is useless work. It also wipes the shared global, which probably leaves a later count-dependent layer reading null and falling back to its own e.NewExtent instead of the intended envelope.

The fix is to move the renderer cast and the early return to the top of the handler, so non-dependent layers leave before touching the global or calling GetCount. The rest of the logic, from oldRange and Custom onward, stays the same. I keep the cast inline rather than caching it, since the renderer may be swapped at runtime. One side effect to check: _spatialCount is no longer refreshed for layers without a count-dependent renderer. Other readers of that field still need a look. A test should confirm that a layer with a plain renderer leaves the "ExtentChanging" global intact and never calls GetCount, and that a dependent layer still consumes the global and recomputes the count.